Opening an IFC model from a stored file still threads an optional parameter manager through the model provider, and the caller has to dig it out of the application first. The base provider no longer needs it. File-based IFC loading should take only the file name, so callers stay simple and need no application lookup.

Right now SpecifiedFileIfcModelProvider has two constructors. One takes only a file name and forwards to the other with null. The other passes a SpecifiedFilenameProvider and an IParamManager to the base. IParamManager comes from Pelvira.Architecture.Tools, which is the only reason this file imports that namespace. The caller that opens DbFileName fetches ARRoot.App, reads its ParamManager (or leaves it null), and hands it in. Since the base constructor is losing its parameter-manager argument, I'm collapsing this to one constructor that takes just the file name and calls base(new SpecifiedFilenameProvider(ifcFileName)). I'm not keeping an overload that ignores the argument, because that would keep a dead dependency alive.

The using for Pelvira.Architecture.Tools goes away here. No other file gets IParamManager or other Tools types through that path, since a using directive covers only its own file, so there are none to look for. In the caller, the ARRoot.App lookup goes away. IfcViewer.CreateConverterFor also loses its trailing null argument. A test should check that a provider built from only a file name still loads the model, and that the ApplyModelScaling = false initializer still applies.